The test classes each carry their own copy of a swipe gesture, and the copies have drifted apart. The lose tests start from a hard-coded point of 540, 960. The menu tests move by a fixed number of pixels each frame. The run tests advance frames through the scene runner, and the yard tests build the gesture inline. The program's own swipe routine is a third variant again. I want one swipe that every test uses, the same one the program drives, so a gesture means the same thing everywhere. Then a change to how swipes are fed in does not have to be repeated in many places.

In this file, Swipe presses the mouse at a fixed centre of 540, 960 and steps the engine once. It then moves the pointer linearly over the given number of frames toward centre plus dx, dy, stepping after each move, and releases at the end point with one more step. StartRun and several tests use it for the opening swipe up and for the short runs into the enemies. The Program class already has a Swipe with the same signature, float dx, float dy, int frames. It starts from Screen.width / 2 and Screen.height / 2 rather than a literal point. The hard-coded 540, 960 is probably half of the screen size the harness uses, but nothing ties it to the screen, so the two could quietly disagree.

The problem is duplication more than a bug in any single copy. MenuTests takes dx and dy as pixels per frame. RunTests advances with Scene.Run(main, 1) instead of Engine.Step and defaults to 30 frames. YardTests writes the loop out inline. Each of these puts its own small stamp on what a swipe is, and each has to be maintained separately.

I could promote this file's helper into a shared test utility. But the program already has a routine that reads the real screen centre, and reusing it means the tests exercise the same input path the program's own driver does. So I make Program public and expose its Swipe, with a short comment saying the tests use it too. Then I delete the private copies and call Program.Swipe from every test class. That presumably means the tests can reach Program from where they live, which is why the class has to stop being internal.

The edge cases sit in the call sites. MenuTests passes per-frame amounts, so each call has to become a total: 8 pixels over 30 frames is 240, and 8 over 20 is 160. RunTests' default frame count has to be written out as 30. YardTests divides move by swipes and passes its x and y with 40 frames. It used to finish with Scene.Run(main, 1) after the release, while Program.Swipe's frame stepping past the first press still needs a look to confirm it ends with a step the way the old helpers did. The same goes for whether Engine.Step and Scene.Run(main, 1) are equivalent for these tests. In this file the dx, dy values and frame counts stay as they are: 900 over 90, 200 over 30, and 300 over 30 sideways.

The existing tests are the check. StartRun must still leave main.IsBegin true after the swipe up. The continue test must still move the player more than 5 units in x with the sideways swipe. The training run must still end with IsPlay false within the loop of short swipes. If the centre shift from 540, 960 to the screen's true centre changed anything, these assertions are where it would show.